New guns are coming to the shop: a ricochet shot, a freezer that fires glue, and a star that explodes. Right now every shot can only hurt its target and then return to its pool. Each of these guns needs a shot that does something more where it lands.

Today Bullet(name) builds a prefab that sets the Projectiles layer and adds a KineticBehaviour and a ProjectileBehaviour. The ProjectileBehaviour targets attackers, airborne and obstacles. The prefab also always adds ReturnToPoolOnCollision and Recycling. The ricochet shot has to keep flying to further zombies, so the unconditional ReturnToPoolOnCollision gets in its way. The glue and the star also need their own behaviours on the shot. I could write a separate prefab builder for each, but that would copy the layer, targeting and recycling setup several times. Instead I add an optional Action<GameObject> kind that decorates the shot.

When kind is null, the shot keeps its current behaviour and returns to its pool on the hit, so existing callers stay the same. When kind is given, it takes over that decision. So the star's kind has to add ReturnToPoolOnCollision itself. The ricochet's kind deliberately leaves it out. Tests should show that the ricochet hits several zombies and the glue slows one down.